The tests for the multi-setting window leave gaps. The restart test only checks that the setting list file exists afterwards, and that file is probably already there once the window opens, so the check proves nothing. Nothing covers adding a new setting through the setup dialog, or changing an existing one. I want tests that show a restart really writes the list, that "New" stores what was set up in the dialog, and that "Change" writes the file on OK but leaves both the file and the in-memory setting untouched on Cancel.

In the restart test I set up a stopped service, open the form, answer the message box, and assert that the text contains "Restarted" and that `listFile` exists. If opening the form already writes that list, which is likely, the existence check passes whatever `RestartServiceButton_Click` does. Deleting `listFile` right after `Open()` and before the click makes the assertion depend on the restart itself.

For the dialog-driven tests I need a reusable answer for the setup dialog. It sets `regionsRightNumericUpDown` to 3 and closes with a chosen `DialogResult`. A right-hand count of 3 is easy to tell apart from the 1 that a fresh settings file seems to carry, and I take that 1 from what the change test asserts after Cancel. One helper that takes the result covers both the OK path and the Cancel path. In the new-setting test, `NewSettingButton_Click` shows the setup dialog and then a file chooser, answered with `ChooseFile`. I check that the first entry is named "Neu" after the file name. I also check that loading that file with `SettingsIO.Load<ServiceSettings>` gives 3 right-hand regions, so the dialog's values reach the disk and not only the list.

For Change, Cancel is the edge case that matters. The dialog edits the settings object in place, so after Cancel the file text must be identical to before. The entry's `Settings` must also show 1 again, which means the form has to reload from disk rather than keep the changed object. I then repeat the change with OK and load the file to confirm it holds 3. Whether `ChangeSettingButton_Click` already reloads on Cancel still needs a look. If it does not, the form needs that fix alongside these tests.